When a shovel, stop sign or yield sign is scanned for its sounds, only the first shovel hit sound ends up shared. The second hit sound, the reel-up sound and the swing sound stay unset, so golden items that borrow them presumably play nothing or fall back. Once any of those three items has been seen, it is never looked at again, so the missing sounds never get filled in. The wanted outcome is that one such item fills in all four shovel sounds, each taken from that same item. That item's hit list must hold at least two clips.

The grabbable-object handler has four blocks in a row, one for each shovel sound: SharedSFXShovelHit0, SharedSFXShovelHit1, SharedSFXShovelReel and SharedSFXShovelSwing. Each block checks that its own field is still null. Each one also runs the same test against the object's clone name: ShovelItem(Clone) with CheckedShovel false, StopSign(Clone) with CheckedStopSign false, or YieldSign(Clone) with CheckedYieldSign false. The first block marks the item kind as checked. That means the three blocks after it re-run the name-and-flag test, see the flag already true, and skip. Only Hit0 ever gets set. Later items of the same kind are skipped as well, because their flag is now true.

The fix is to test the name and flag once, before the first block. I store the result in a local bool, shovelUnchecked, and each of the four blocks checks its null field plus that bool. All four sounds then come from the same item in one pass, and the flag still stops the next item of that kind from being scanned. I could instead move the flag-setting after the fourth block, or merge the four blocks into one. Both of those mean moving or rewriting how each block marks the kind and handles its own failures, and I would rather leave the block bodies alone. Caching the condition touches only the four if tests, and the comment above them says why the value is read early.

There are edge cases I still need to look at. If Hit0 is already set from an earlier item but the others are not, the first block is skipped. I need to check whether the kind then gets marked at all in that path. Probably the later blocks also mark it, which the captured bool tolerates. The existing comments already warn that a missing Shovel component, or a hitSFX array with fewer than two entries, throws. I am not changing those assumptions. Nothing else in this file needs to follow along.

A test should spawn a ShovelItem and start it after the round begins. It should then assert that hitSFX[0], hitSFX[1], reelUp and swing match the four shared fields, compared together in one assertion. That pins down that all four come from the one item rather than only the first.